The report profile export method builds its payload in a local variable called objADStaffDataPayload. The name seems to belong to some unrelated AD staff data feature, and it misleads anyone reading or maintaining the export code. The variable should have a name that matches what it holds, with no change in behavior.

ExportReportProfileAsync creates a ReportProfileExportPayload. It stores the reportProfile and targetPath on it without validating them, then passes it to base.StartThread, which runs the export on a worker thread. The local holding the payload is named objADStaffDataPayload. That name says nothing about report profiles. It also hints at a payload type the method doesn't use, so a reader could suspect the wrong object is being packed. Where the name came from is unclear, but it should be replaced.

I'm renaming it to exportPayload, which describes the object and matches the payload type and the method. The change is purely a rename. The payload type, the two property assignments, the StartThread call and the comments stay as they are. Validation is still absent, and that's out of scope here. The identifier is local to the method, so nothing outside this method depends on it. It's still worth looking for the same copied name in sibling methods, such as the import path, so the naming stays consistent. No new test is needed. Existing export tests should pass unchanged.